On the support drone weapon's fuse screen, fusing gives no feedback. The drone's own fuse screen shows the queued items flying into the XP label and the level bars filling level by level before the fuse applies. This screen should behave the same way. A second press during the animation should be ignored. Screen switching and other input should be blocked until the animation ends. The fuse itself should only happen at the end, after which the screen shows the weapon's new state with the item slots empty. Two fuse screens that look alike but behave differently feel broken.

Fusing on this weapon screen is probably applied as soon as the button is pressed, with no in-between state for the player to watch. I still need to check how the fuse button is wired here today and route the hard-currency and conversion paths through the new flow. The screen already has the pieces I need: `_fuseButtons`, each with its `FuseItem` and `IconOffset`, the `_fuseItems` list, `FuseItemsContainer`, `XpLevelLabel`, and `InitProgressBars`, which takes an XP gain and an animation length. I also need `_isAnimating` and a `Blocker` object on this screen. I have to confirm they exist or add them.

I write the flow as a coroutine, modelled on the drone's fuse screen rather than a new design, so both screens match. The coroutine first checks `_isAnimating` and stops at once if it is set, which is how a second press gets ignored. Otherwise it sets the flag, turns on `Blocker`, and sets `ScreensManager.Instance.IsSwitchEnabled` to false. It then resets the bars to a gain of zero and waits 0.3 seconds.

For each button that holds an item, the coroutine detaches the icon into `FuseItemsContainer` so it survives its button being destroyed. The icon flies toward the XP label while scaling and fading, and the button fades out and destroys itself when its fade finishes. The coroutine waits until the icon's last alpha animation stops playing, then destroys the icon. Only `IEnumerator` needs a new using for `System.Collections`.

Filling the bar is the subtle part. One jump straight to the new total would show the wrong thing whenever the item crosses a level threshold. So for each item I compute the weapon's XP so far: the stored item XP plus the gain animated so far. I add that item's fuse XP, computed through `GetItemsFuseXp` with a one-item list, and walk the `SupportDroneWeaponLevelRef` levels from the one after the current level. For each threshold at or below the end value, the bar fills to one short of `xp_req`, then steps by 1 across it so the level display turns over, then continues. The last step fills whatever is left. Big steps animate over 0.2 seconds and single steps over 0.03.

Edge cases: the next level's `xp_req` is above the current XP, so the first step is never negative, though it can be zero, which just makes a short step. At max level I expect `GetUpgradableLevelNext` to return null, so the loop ends and the whole gain goes in one step. Empty slots are skipped.

I apply the fuse only at the end with `Env.play.FuseToItem`, passing `_fuseItems`, `hc` and `conversion`. Then I rebuild the screen with `Init` and release the blocker, the switch lock and the flag. Applying it first would make `Init` rebuild the bars mid-animation. Adding up each item's XP separately assumes fuse XP is additive. If the rules give a batch bonus, the bars would end short of what `FuseToItem` applies, and the rebuild would jump. A test should check that the per-item totals match the batch total, including a case that crosses one or more levels. It should also check that a second press during the animation changes nothing and that the fuse is applied exactly once.